The search SQL that several model classes build for their stored procedures quotes numeric filter parameters wrongly. Each ID, foreign key and amount filter gets an opening apostrophe written before the value, so the generated call has unbalanced or misplaced quotes and numbers are not passed as plain numeric literals. In this file this covers the entry ID, unremitted pay history, amount remitted and remitted process filters. Searching with any of these filters set should produce a well-formed call, so that filtering by ID, key or amount works across the affected models.

In this method the command string starts with "exec", the procedure name and the two session values, then appends one named argument for each filter pair that is set. Each numeric one (EntryID_1/_2, PayHistoryUnremittedFK_1/_2, AmountRemitted_1/_2, RemittedProcessFK_1/_2) is built as the argument name, an equals sign and a literal apostrophe, followed by Utils.valNull(value.ToString(), true). The date pair already works differently. It passes ToDateString's output to valNull with no manual quote and leaves all formatting of the literal to valNull.

The cause is that the caller and valNull both take part in quoting numeric values. The hand-written opening apostrophe assumes valNull's numeric mode finishes the literal in a particular way. The result is an unbalanced or odd literal where the procedure expects a number. The date arguments show the pattern that works: valNull is given the raw text and produces the whole token. So I drop the leading apostrophe from every numeric argument and let valNull(…, true) emit the complete value, as the date arguments already do. I need to check valNull's numeric branch to confirm that whatever it returns now stands on its own as a complete token. If it still appends a closing quote, that part changes with this work.

Another option is to keep the apostrophe and make valNull close it. That keeps numbers as quoted strings and relies on SQL Server converting them implicitly, and it leaves the quoting split between two places. I prefer that each call site hands a value to valNull and gets back a finished literal, the same contract the string and date filters already use.

For edge cases, every filter argument is wrapped in a null check, so a missing filter still adds nothing and the "null" path inside valNull is not reached from here. AmountRemitted is the one to watch. Its ToString() follows the current culture, and a decimal comma in a bare literal would break the argument list. That probably needs a look wherever valNull formats numbers. The date arguments, the session arguments and the empty trailing string stay as they are.

The same mistake repeats across the generated model classes, so the fix has to go everywhere it occurs. The FuelType search puts ", '" before positional ID values. The StockSharesPricingHistory call uses ",N'" before IDs, foreign keys and QuotedPrice. The fnInfo-based query writes "EntryID = '" and similar for its foreign keys and SenderFK. The merchant header search uses "@EntryID_1='" and the like. In each case I remove the prefix quote or N-quote and leave string filters such as FuelTypeName_1 or merchantName_1 untouched, because valNull already quotes those. I should also search the rest of the models for "valNull(" calls with the true argument that still have a quote in front of them.

A test should set one filter, for example EntryID_1 to a small integer and AmountRemitted_1 to a decimal, build the string, and check that each named argument is followed directly by valNull's output with no extra apostrophe and that quotes stay balanced around the numeric arguments. A second case with every numeric filter null should show that none of those arguments appear. It is also worth running the decimal case under a culture that uses a comma separator to see whether the amount still forms one valid literal.